The domain `Sort<T>` type's properties are being renamed from `SortField`/`SortDirection` to `Field`/`Direction`. The API mapping profiles still target the old names, so the build breaks. The issue UDF definition filter mapping needs updating so that its sort input keeps reaching the domain sort object.

Right now the map from `AdvancedIssueUdfDefinitionFilterDTO` to `Obverel.Domain.Models.Filters.Sort<UdfDefinitionsSortOptions>` sets `dest.SortField` and `dest.SortDirection` with explicit `ForMember` calls. Since `Sort<T>` now exposes `Field` and `Direction`, those destination expressions no longer compile. The user and organization profiles have the same problem and get the same fix. The DTO keeps its own `SortField` and `SortDirection`, so only the destination side changes, and the `MapFrom` sources stay as they are.

I keep the explicit `ForMember` calls instead of dropping them. After the rename the source and destination names differ, so AutoMapper's name-based convention would no longer match them on its own. Without the explicit calls the members would map to nothing, or configuration validation would report them as unmapped.

A test should run `AssertConfigurationIsValid` on the profile. It should also map a DTO that has a sort field and a direction, and check that `Field` and `Direction` come through on the resulting `Sort<UdfDefinitionsSortOptions>`, including any enum conversion.